The default settings for control type, background music and sound effects are written as bare numbers like 1, while other scripts compare against the same numbers scattered across the codebase. I want these settings to use one shared, named meaning for each value, so touch, music on and effects on cannot drift apart between scripts. Existing saved preferences must keep working.

In Start, MenuBeginScript checks each of typeControler, music_bg and sound_fx. If GetInt returns 0, which it also does for a missing key, it writes 1. That 1 means touch for the control type and on for music and effects. The same literals appear in many other places: MenuControls uses 1, 2 and 3 for touch, sensor and gamepad, and the sound checks compare against 1. MenuOptionScript already has a comment noting its literals match MyConstan.Key_Music_Bg and Value_music_bg_on. So the shared constants class is the obvious home for these values, and I'll route the defaults through it rather than add local fields.

The numbers behind the names must stay exactly 1, 2 and 3, because players' saved preferences hold those integers. The 0-means-unset behaviour stays as it is; a stored 0 is still reset to 1. The key strings here stay literal for now. Every other reader of these settings needs the same substitution. A test should check that fresh preferences still read back as touch, music on and effects on, with the same integers as before.